The generated tuning-parameter C# classes still live under the old ZALLEBEX.Tuning namespace and point at ZALLEBEXTuningParameterReflection. They should move to the QTFL naming so they match the product's current identity and the code that consumes them. The wire format must not change.

Right now this message class, the one documented as holding profile data with time thinned out, sits in ZALLEBEX.Tuning. Its Descriptor resolves through ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes[33]. Its siblings do the same: the TofArea, sharpening-filter, ringing-reduction and Q1 calibration table messages. They also use fully qualified global::ZALLEBEX.Tuning names for nested field types, for field codecs, and for submessage construction in MergeFrom. The rename has to be applied consistently across every generated file. If any file is missed, it will reference a namespace or reflection class that no longer exists and the build breaks.

Only the namespace and the reflection class name change. Index 33 stays as it is, because the schema order does not change, and field numbers and tags such as 82 and 162 are also untouched. A test should check that each Descriptor still resolves to the expected message name. It should also check that serialized bytes round-trip identically. Callers that use the old namespace probably need updating too, and that still needs a look.